The check crashes when one of the items it examines has empty OriginalText. Taking the last character of an empty string throws, so the whole check fails. Such items should be ignored while the rest of the results are still processed.

In two nearly identical loops, the code takes the last character of i.OriginalText with Substring(Length - 1, 1). It then compares that character with its lowercase form to decide whether the text ends in lower case. A comment in the first loop already warns that OriginalText must not be empty, but nothing enforces this. An empty string makes the start index -1, and Substring throws ArgumentOutOfRangeException. A null value fails even earlier, on the Length access. Both loops have the same flaw, so both need the fix.

I'll guard each spot with string.IsNullOrEmpty and `continue`. That skips only the bad item, not the whole loop. It also keeps the earlier branches that set DefaultTopOptionButtonText or DefaultBottomOptionButtonText and break. I'll update the first comment to describe the skip. A test should feed an item list that mixes empty or null OriginalText with normal entries. It should assert that nothing throws and that the lower-case ending detection still works on the normal entries.